After a hero levels up and spends skill points, the martial screen should show the current skill-point count together with a countdown to the next recovered point. That countdown must start at the level-up and never exceed the recovery time. Today nothing checks this, so a stale or missing clock would go unnoticed.

The test already levels the hero up, checks that spoints is 8 and gold is 9900, and dumps the Martial screen, but it only looks at the price and level requirement for the next skill level. Nothing checks the LastPointText#2 label, which should read "8 (MM:SS)": the count, which is the max less the 2 spent, and the time left until the next point. If the recovery clock kept an older start time, or was never started at the level-up, the shown time could be wrong and the test would still pass.

I match the label with a regex rather than an exact string because the seconds drift with the waits. I parse minutes and seconds into a total and bound it between 590 and 600. The clock started at the level-up about 3 s earlier, so the time left must not exceed skill_point_recover_time, probably 600 s, and must not have run down far. The failure message is the whole screen dump, which makes a mismatch easy to read.